The Courier support helpers for form entities (fields, fieldsets, forms, pages, prevalues) pad their Create and Get methods with throwaway local variables that are assigned once and returned right away. Tidy them so each reads as a single expression, with no change in behaviour.

In the field helper, Create makes a new Uffield, reassigns it from FieldHelper.Update, and then returns that local. Get(Guid) stores the FirstOrDefault of an NHibernate criteria query on "id" in a local and returns it. Both locals only add noise. I return the Update call and the query result directly, and call Update without the FieldHelper prefix because it sits in the same class. The fieldset, form, page and prevalue helpers repeat the same pattern, so I apply the same cleanup there to keep them consistent.

Behaviour has to stay identical. Create still returns whatever Update returns. Get still returns null when no row matches, and the existing comment says the persister relies on that to treat the field as new, so that comment stays. Nothing else in the project needs to change. A test should confirm that Create copies the incoming field's values into the new entity and that Get returns null for an unknown guid.